The A* pathfinding unit works, but several routines are harder to read than they need to be. They use throwaway local variables, extra brace-only blocks, a redundant "+0" in an index calculation, and a second loop bound that just copies an existing one. We want these spots written directly and plainly so the search and path-rebuilding logic is easier to follow and maintain. Pathfinding results must stay exactly the same.

In plus_petit, i is computed as the list length minus one plus zero, then copied into last, which is only used as the loop bound. i is never changed inside the loop, so the loop can use i directly and the "+0" can go. In the main search loop, the index of the cheapest open node is stored in a block-scoped best just to index open once. The path rebuild does the same with rank from present(closed, temp). The constructor wraps each of the two dep_eta() calls in its own block with a temporary tdepart, only to read .X or .Y. I'll inline each of these expressions.

Since this is purely cosmetic, I'm keeping the number and order of calls unchanged. dep_eta() is still called twice. present(closed, temp) is still evaluated once for indexing and again for supprimer_rang. Merging these would be a separate change, and I'm not sure dep_eta() has no side effects. For an empty list, i is -1, the loop doesn't run, and 0 is returned, the same as today. A related load routine gets similar treatment, passing player.tab_contenu straight to SetLength. That probably relies on it being a field and not a property, which still needs a look. A test should pin down that plus_petit returns the first index with the lowest FCost, since ties don't replace the earlier entry. It should also check that a known grid produces the same chemin as before.